Two identifiers in the configuration tool have typos that make the code harder to search and read. The method that dispatches the pending get/set command is called "Comado" instead of "Comando". The backup password property on the shared parameters object is spelled with its letters transposed, so it reads "bkc" rather than the "bck" prefix used by every other backup name, such as cmdBckGet, cmdBckSet and bckData. I want both names corrected everywhere they are declared, called or mentioned in comments. The behavior must not change at all: the same packets go out with the same passwords under the same conditions.

Right now every entity's Get path checks whether the user is "Mestre" with cmdBckGet set, or the Instalador/Mestre variants for users. If so, it sends param.bkcSenha in place of the session passwd. That covers zonas, partições, usuários, PGM, bell, keypad, sistema, rede, monitoramento and systime. The backup button handler assigns the property from bckBck_senha, and the connection code calls ExecutaComadoGetSet once it has connected. Both names work. They are only misspelled, and the backup one breaks the "bck" convention that the rest of the backup state follows.

The fix is a plain rename. The property in the parameters class becomes bckSenha, and the dispatch method becomes ExecutaComandoGetSet. Every reference has to move with them, or the build fails. There are four places: the call site in the connection code, the assignment in the backup handler, the property declaration in the parameters class, and the method declaration and each bkcSenha read in this file. That includes the inline ternaries in the keypad, sistema, rede, monitoramento and systime methods, not only the if-blocks. The comment in resetCmd names the dispatch method, so I'm fixing its spelling too. In the same spirit, the doc comment on the static user class refers to UsersBckLogado. I'm changing that comment to UsuarioBckLogado, which is probably the class it means. I should confirm that such a class exists before I commit to the wording.

I considered leaving the old names and adding correctly spelled aliases, for example a forwarding property. That would keep two names for one value and defeat the point of the change. Everything here is a private method or a property on an internal parameters object. As far as I can tell nothing outside the project binds to them, though I should check for reflection or serialization that uses the property name as a string key. If a backup file or settings store wrote "bkcSenha" by name, renaming it would silently change the format. The property is assigned directly from the form field, so that seems unlikely, but I'll grep for the string anyway.

Edge cases are about keeping behavior exactly the same. The user branch has two conditions: Instalador with usuario != 1, and Mestre with usuario == 1. Those must stay as written. All the other branches use Mestre with cmdBckGet. I am touching only the identifier, not the comparisons or the fallback to passwd. The Set, reset and backup-set paths keep using passwd, and that stays as it is. I'll also search the whole solution for any remaining "bkcSenha" or "Comado" text. A designer file or another form could reference them, and a leftover reference would fail to compile rather than misbehave.

Nothing else depends on these names as far as I know. Any other uses of restSenha and bckData are untouched. The ordering comment in ExecutaComandoGetSet, which says the first set flag wins, still describes the method correctly after the rename.

For testing, compiling is the main check, since a missed reference is a build error. Beyond that, a test should cover the backup-read flow. Set param.bckSenha, set usuprivilege to "Mestre", and set cmdBckGet. Then confirm that a Get for, say, zonas or sistema encodes the backup password and not the session password. For usuários, check both the Instalador case with usuario other than 1 and the Mestre case with usuario 1. Without cmdBckGet, the session password should be used. Finally, I want to confirm that connecting still triggers the dispatch through the renamed method.